When the add-funds screen for copy-app followers is closed while available funds are still loading, the cancelled request is treated as a failure and the generic error popup appears. A disposed screen should quietly stop without an error popup or further field updates.

Right now the method awaits GetAvailableFundsAsync with _instanceCancellationToken.PublicToken and wraps it in HandleCancellationForNullable, which probably turns a cancellation into a null result. The code then treats any null _availableFundsInfo as a failure. It shows the generic error popup and refreshes the fields so that AvailableFunds becomes null and AvailableFundsString becomes empty. A request cancelled because the view model was disposed therefore looks the same as a real service failure. The user gets an error popup for a screen they have already left.

The fix is to check _instanceCancellationToken.IsCanceled right after the await and return early. That skips both the popup and the field refresh once disposal has happened. I am not changing the wrapper, because a null from a real failure should still produce the popup, and the comment above the null check should say only that. A test should dispose the view model during a pending fetch and assert that no popup is raised. A second test should keep a genuine null result showing the popup and clearing the fields.